There is no way today to see, from the command line, the instruction tree that a block editor shows for a given PLC. I want a `plclib-instructions` command that takes the following:

- a PLC family
- optional system blocks and features (SFB<n>=<v>, SFC<n>=<v>, feature:<name>=<value>)
- a programming language
- an optional mnemonic
- optional palette sections (Basic, Extended, Technology, Communication, Optional)

It should print the resulting tree of sections, folders, categories and elements. Each node should show its languages, its library versions and the version displayed. Elements the PLC cannot use should be marked as disabled. This lets us check what an editor would offer for a specific device.

This file already registers lookup commands through Program.Add. It has a TargetAccess helper that builds a target accessor from a family and a list of system-block and feature arguments, and IsSystemBlock tells those arguments apart from the rest. The new command can reuse both. Arguments that pass IsSystemBlock go to TargetAccess. I cast its CurrentVersion to IPlcLibPlcSpecificAccess, and CreateInstructionTree on that interface gives the tree an editor would build. Going through the PLC's library access keeps disabled elements and displayed versions consistent with what the editor sees.

Parsing the remaining arguments needs care. The first must be a ProgrammingLanguage name; Enum.Parse rejects anything else. The second is taken as a mnemonic only if Enum.IsDefined says it is one, and otherwise Mnemonic.Default is used. Section names come from everything after the language, filtered through Enum.IsDefined on LibTreeSection. That way a mnemonic in that slot is ignored as a section and a section name there is not mistaken for a mnemonic. If no sections are given I ask for LibTreeSection.All; otherwise I OR the given ones together. The name Mnemonic probably resolves to more than one type across the imported namespaces, so I alias it to the DOL one.

Output is a recursive walk with indentation. Section nodes print their Section. Other nodes print their name and languages, guarding against null Languages. When present, I add the versions and the displayed version, and for elements the version id plus "disabled" when IsEnabled is false. The command returns 1 when the tree has no sections, so an empty result shows in the exit code.

Two things elsewhere must change for the tree to be right. First, the LibraryContentResult values NotVisible, All and Hidden are currently values of their own, and RemoveElemFromTree, AddElemToTree and RemoveElemAndChildFromTree follow ok = NeutralResult and so take the values of NotAllowed, CheckMDD and NotVisible. The content service only acts on NeutralResult, NotAllowed and CheckMDD, so filter answers under the other names would be misread. I make them aliases: unsupported elements map to CheckMDD so they show disabled, kept ones to NeutralResult, and dropped ones to NotAllowed. Second, LibraryVersions is a plain property. When it is not set, it should fall back to CreatedByLibVersion followed by UsingByLibVersionList, so nodes still report their versions.

The test should build a Basic palette with two named FB elements. One needs SFB9 and is listed for SCL; the other is for LAD. The SCL tree should show the first element as disabled without SFB9=1 and enabled with it. The KOP tree should show the second element, which pins the mapping between the editor language and the element's language. Both should report V1.0. The content test helper will need a way to write a palette with a chosen name rather than always using Instructions. I also need to check where RegisterInstructions gets called alongside the other registrations.